The open production orders query breaks when the app runs against SQLite. The SQLite branch uses SQL Server's "top 500" syntax, which SQLite rejects, so listing or searching orders on that engine fails. The SQLite query should run and still cap the result at 500 rows, including when a search term is given.

Today the method picks a statement by engine. When conn.DBEngine() is DatabaseEngine.SQLite, it builds "select top 500 b.Mandant, ..." from ELBELORPpsFaBelege, filtered on Mandant, IstBeendet = 0 and IstEingelastet = -1. A comment in that branch even points out that "top" is SQL Server syntax. Later the search clause on Matchcode, Projekt and the cast BelId may be appended. SQLite has no "top", so the statement fails to parse.

SQLite expects "limit" at the end of the statement. I can't put it in the initial string, because the optional search clause is appended afterwards and would end up after the limit. So I drop "top 500" from the SQLite select and append " limit 500" after the search handling, again only when the engine is SQLite. The limit has to come after every where clause, with or without a search. The other engine's branch stays as it is. A test should run the query on SQLite both with an empty search and with a search term. It should check that both parse and that no more than 500 rows come back.